In the in-game settings menu, several toggles switch the wrong feature. Switching one labelled for horse icons changes the head-point markers, and the same kind of mismatch affects the map, commentary, race info and distance-remaining toggles. Each switch should control the feature it sits next to in the menu. Only some toggles remember their state; the name, icon, commentary, race-info and map toggles should all keep their value as well, so the menu and the game do not drift apart.

The toggle handler picks an action by checking which control sent the event, and the comment above it says the mapping lives in these branches, not in the field names. Today chk2 drives the head point, chk3 the horse icons, chk4 the radar map, chk5 commentary, chk6 distance remaining and chk7 race info. That order does not match the menu layout. The intended order is chk2 icons, chk3 commentary, chk4 race info, chk5 head point, chk6 map and chk7 distance remaining. I'm reordering the branches and leaving the checkbox references alone. Renaming or rewiring the fields in the scene would be a larger and riskier change, and the existing comment already treats these branches as the place that defines the mapping. chkName and chk8 keep their current behaviour.

Right now only ShowHeadPoint, ShowDistanceRemain and EnableScreenRecord are stored when their switches change. I'll also store ShowHorseName, ShowIconHorse, ShowCommentaries, ShowRaceInfo and ShowMap before calling each manager. I still need to check that these members are declared and that whatever restores or saves the toggles reads them. Otherwise, reopening the menu could show stale values. Every branch that now does two things needs braces. A test should flip each checkbox in turn and confirm that exactly the matching manager call fires with the sent value and that the matching stored flag updates.